Instrument info gathering misbehaves when the configuration or the machine lacks something optional. If the config XML has no IniInfo entry for the current OS, the instrument-type lookup fails outright instead of just writing nothing. If the INI file location uses an environment variable that is not defined, building the path fails. If the expected key is missing from the INI file, splitting the product list fails. Separately, an "os" attribute read for one WMI info node can carry over to later nodes that have none. Missing data should mean "nothing found", not an error or stale values.

In the instrument-type routine, `SelectSingleNode` for `IniInfo[@os=...]` can return null. The next line reads `infoFileNode.ParentNode` right away, so it throws before the null check further down can run. The comment there even admits this. I make `strInstType` null when the node is missing, so the later check decides that nothing is written, as intended. I am guarding this one read rather than wrapping the whole routine in a new catch, because the surrounding try already exists and the rest of the routine expects to reach its own check.

When the location is a `%VAR%` form, `Environment.GetEnvironmentVariable` with the Machine target returns null for an undefined variable. `Path.Combine` then throws on that null. I set `infoLocation` to null in that case. `File.Exists(null)` returns false, so no file is read. The `IniReader.ReadString` call passes null as its default, and the result goes straight into `valueReadFromIni.Split(',')`. That is probably a NullReferenceException when the key is absent. Passing `string.Empty` gives one empty product entry instead. I still need to check how the loop handles that empty entry and whether `IniReader` returns the default on a missing key.

In the WMI loop near the top of the file, `strOs` is set only when the node has an `os` attribute. Because it lives outside the loop, a node without the attribute inherits the previous node's value. Resetting it to null before the `os` check in each iteration fixes that. The registry code in another file has the same carry-over with `OSTYPE` and gets the same reset. Tests should cover:
- a config without the current OS's IniInfo, expecting no exception and no output;
- an undefined machine variable in the location, expecting no file read;
- an INI file missing the key;
- two consecutive WMI nodes where only the first has `os`.